The save test for Act 2.1 assumes both painting tools get unlocked by fame, but that does not reliably put the game in the state the test means to save. The scenario should have the spray can explicitly unlocked before saving, so the round-trip reliably covers tool-unlock state.

PlayAct2AndSave builds an Act 2.1 state: two hung paintings, one sold, a two-stroke painting on the easel, and a fired "Easel" hint. It then saves through the pause menu with Cancel. Its comment says both tools are unlocked by fame, but nothing in the method unlocks a tool. It relies on fame-driven progression doing that as a side effect. That dependency is fragile. Probably the fame path no longer unlocks the tools in this setup, or not both of them, so the saved tool state is not what the comment claims.

I will call Painter.EnableSprayTool directly right after the easel painting is set up and before the hint and the save. That makes the unlock deterministic and independent of fame thresholds. I pass false; I still need to check what that flag controls. I will also rewrite the comment to say only the spray can is unlocked. The load-side assertions should confirm the spray tool comes back enabled. Any assertion that expects a second tool to be unlocked needs a look.